Two problems with online content. When the server sends a level the shipped game doesn't have, and then a patch for that level, the patch doesn't take properly. On the next start the game can fail before the map appears, with nothing in the log to say why. Cached-only levels should be patched like shipped ones, and later starts should reach the map cleanly.

Separately, server-sent event JSON currently picks any type by name. It should only ever produce special event types and reject every other name.

Applying a stored patch compares the patch version against `oldLevel.patchVersion`, then applies it to `newLevel`. For a level that exists only in the cache, like FirstCampaign 5 here, there is probably no old level to compare with. The check reads the wrong object and likely throws. I'll compare against `newLevel` and guard it for null, because the level being patched is the one whose version matters. The response handler in the patch download also wraps everything in a `catch (Exception)` with an empty body. So whatever went wrong disappeared. That catch should log the exception with `Debug.LogError`. The handler should also clear `patchDownloadStarted` when the response comes back, so a later download isn't blocked.

The second start is where it breaks. `levelParameters` can hold a null entry or an entry without a `levelConfig`. `GetLevels` dereferences each entry without checking. The per-version list built for the patch request does the same. `SetLevelParameters` runs right after logging "Level is null" or "levelConfig is null", so the log line comes just before a crash. The sort passes `x.levelConfig` straight into `CompareIndexes`. I'll make `GetLevels` yield null for a null entry, skip nulls when building the cached-version dictionary, `continue` after each of those two error logs, and pass null configs into the sort comparer instead of dereferencing. I still need to check that `CompareIndexes` already orders nulls last. A map test should pin this down: after sorting a null entry, a parameters object with no config, and two real levels, the shipped configs come first and then two nulls.

For the online test I'll serve a clone of level 0 with index 5 next to the updated level 1, plus a patch for each, and share one prefs directory across two runs. The first run must log "Patched level FirstCampaign-5", and the existing assertions on level 1 must still hold. The second run only opens the map. It must contain no "[error]" and must reach "scene 3". Reusing the prefs directory is what makes the cache-only level present at the second start.

Now `JsonObject.Deserialize`. It calls `Type.GetType` on whatever `_t` holds and deserializes into that type. Callers cast the result afterwards, so the type is chosen by the payload and only checked at the cast. I'll make it generic in `T`. It will look the name up only in `typeof(T).Assembly`, and throw a `JsonSerializationException` when the found type is not assignable to `T`. One other approach is an explicit list of allowed names. But the assembly plus assignability check follows the class hierarchy automatically, so new event subclasses work without extra upkeep.

The callers change with it. `Integration` calls `Deserialize<SpecialEvent>`. `WWWRequestEncoder.Decode` passes its own `T` through instead of casting. Each caller then gets the base type it actually expects.

The test keeps the two positive cases, a `ChallengeEvent` and a `VideoAdEvent` with its fields. An unknown name like `NoSuchEvent` must still raise `TypeLoadException`. A real type from the same assembly that isn't an event, `CustomPrice`, must raise `JsonSerializationException`. A framework type name such as `System.Uri` must fail with `TypeLoadException`, because the lookup no longer leaves the assembly. I'll rename the test to say it makes the event type and no other.